Network response handlers across the client check for success by comparing the result code with a hard-coded literal 200. The success code should be read from the shared protocol definitions instead, so the client always agrees with the server on what counts as success.

The recharge manager's purchase-notify handler casts the notify to a NotifyProtocol and treats only `result == 200` as a successful buy. On success it shows the "购买成功" tip and refreshes `curIap`; any other code keeps the old row. The same literal 200 appears in many handlers: enter and exit table, settings, resource loading, surrender, season bonus, bind checks. If the protocol's success value ever changes, each copy has to be found and edited by hand. The generated protocol client namespace `com.melretra.server.yangyang.client` exposes a SUCCESS field on `ProtocolConsts_Fields`, so I'll import that namespace and compare against it here.

Adding a local constant in this class would still duplicate the value, so I'd rather use the shared one everywhere. The comment above the check still says 200. It stays accurate as long as SUCCESS holds 200, which I should confirm. The other handlers, including the code that builds a synthetic surrender notify, need the same swap. The change in behaviour should be nil: a purchase result equal to SUCCESS shows the tip, and any other result does not.